When the shop detail panel's buy button is pressed, the purchase goes ahead even if the player can't afford the total. It should instead show the "not enough diamonds" tip and buy nothing. That way the player gets clear feedback, and the buy path (including the chat horn's own buy action) isn't triggered for a purchase that can't succeed.

Today the buy handler only checks that s_info is set. After that it either calls s_onBuy with the item id and m_count, or goes through ShopManager.BuyRequest. Nothing compares the total against what the player holds. The price is in diamonds when the goods has a diamond price (s_info.m_gold > 0) and in bound diamonds otherwise. I want to compute what the player has from the persistent props. Ordinary diamonds always count. Bound diamonds are added only when there is no diamond price, since that is the case where they are spent. If UnitPrice(s_info) * m_count exceeds that sum, I show the NotEnough_dimond system prompt through SinglePanelMgr and return.

I put the check before the s_onBuy branch so the chat-horn path is covered as well. Otherwise that path would bypass it. An exact-match total is allowed, because the comparison is strictly greater. The class summary also needs a note about this behaviour. A test should pin down three things. A too-small balance shows the tip and sends no buy request. A covering balance still buys. For a bound-diamond item, bound diamonds count toward the balance.